If a page is destroyed while its intro animation is still playing, the input bypass it switched on stays enabled. Its skip-intro click handler also stays subscribed. Input can then remain blocked or rerouted for every later screen, and clicks may call into a dead page. Destroying a page partway through its intro should release the bypass and unhook the handler, the same as a normally finished intro does.

The intro coroutine calls PageInputBypass.Instance.Enable() and sets onPageIntroAnimationEnded. The bypass is only disabled, and SkipIntroAnimationDelegate only removed from OnClickEventHandler, in two places. One is the next-frame callback after the intro ends. The other is the noIntroPlayed branch. If the page is destroyed before either runs, those paths probably never fire. The cleanup method that destroys ownedMaterial does not touch the bypass. So the shared singleton is left enabled, with a handler pointing at a destroyed page.

I'll keep a private boolean that is true while this page holds the bypass. It is set right after Enable() and cleared on both normal release paths. In the destroy cleanup, if the flag is still set, I clear it, call Disable(), and unsubscribe. I don't call Disable() unconditionally, because the bypass is shared and another page may be holding it. I also check that PageInputBypass.Instance is not null, since the singleton can already be gone during scene teardown or quit. A test should destroy a page mid-intro and assert the bypass is disabled and the handler removed. It should also confirm that destroying a page after its intro finished does not call Disable() a second time.